Some methods in the custom action library assign a formatted string to a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. They should return the formatted value directly, with unchanged output, so the code reads more cleanly.

The display-name property builds its text with string.Format from Name, FullProductVersion and "Server" or "Client" depending on IsClientServer. It stores that in a local called value and then returns it. The GUID method works the same way: it formats the {20141225-...-DEC252014000} pattern from Version * 100, ServicePackNumber * 10 and a 0 or 1 flag into guid, then returns guid. Neither temporary is used for logging or checked afterwards, so returning the string.Format result directly changes nothing in behaviour. The same cleanup is happening elsewhere, where LogMessage, MessageBox.Show and file.WriteLine now take the formatted string inline.

I'm keeping the format strings and their arguments exactly as they are. The GUID comment warns that version or service-pack numbers with more decimal places break the format, and that concern sits outside this tidy-up. Any existing tests on the name text and GUID output should still pass unchanged. One useful pin is that version 6.0, SP2, server still gives {20141225-0600-0020-0001-DEC252014000}.